Every test method in the suite has a "J" number prefix, for example J17_AimPickAndDropEitherHand and J23_Burner. The numbers carry no meaning for readers. Some are reused (J15 twice, J32 three times) and some skip. Test names should just describe the behaviour under test, so test reports read cleanly.

In the chef tests, the methods are named J17_AimPickAndDropEitherHand, J23_Burner, J24_FridgeAndOvenDoors and J25_WorkSpots. The other test classes follow the same pattern: the selection, gameplay, order, kitchen, level and component tests run from J01 through J32. The numbering is not unique. J15 prefixes both Messages and HumanMessageFollowsItsTarget, and J32 is on three component tests. It is also not contiguous within a class, since the chef class jumps from J17 to J23. So the prefix gives no identity that the descriptive part does not already give. I drop the prefix and keep the descriptive remainder, and I leave the method bodies alone.

I do this in every test class together so the naming stays consistent. Before renaming, I check that no two methods in one class end up with the same name. The stripped names in each class look distinct. Nothing should call these methods directly. Anything that filters tests by name, such as CI scripts or run configurations, probably still needs a look. xUnit discovers tests through the Fact attribute, not by name. So a good check is that the same number of tests is discovered and passes before and after the rename.